A layer search misses a line that crosses longitude zero: searching at a point on such a line, or about a kilometre off it with a 5 km tolerance, returns nothing. Lines near the prime meridian should be found like any other, both exactly and within tolerance.

After the tolerance check passes, the segment hit test builds two vectors from the test point toward `previous` and `current`, each rotated a quarter turn. It then takes `Orientation` of each against `PointF.Empty`, the projected origin. That origin has nothing to do with the segment. A line from (51.5, -1) to (51.5, 1) probably projects with x near zero, so the origin can sit close to the line's extension, and the two cross signs stop saying whether the test point lies between the ends.

I'll offset each end along the segment's own normal, (dy, -dx), so both normals are perpendicular to the segment. Then I take the orientation of the test point against each normal. Opposite signs mean the point lies within the segment's span. Zero is already accepted through the >= and <= comparisons. The test should search at (51.5, 0.5) on the line, and at a projected point about 1 km north of it at longitude 0 with a 5 km tolerance. Each search should return exactly the line.